Some variable names in the Steam leaderboard test script don't say what they hold. One is a throwaway joke name for the leaderboard download call handle, and another is a generic numbered name for the timer that pumps Steam callbacks. Rename these so the script reads clearly and matches the naming cleanup happening elsewhere in the project. Behaviour must not change.

In the `test` MonoBehaviour, a static `System.Threading.Timer` named `timer1` fires `timer1_Tick` every 1000 ms. That tick only calls `SteamAPI.RunCallbacks()`. In the upload path, the handle returned by `SteamUserStats.DownloadLeaderboardEntriesForUsers` is stored in a local called `lol` and printed. Neither name tells a reader what the value is. I'm renaming them to `callbackTimer`, `callbackTimer_Tick` and `downloadHandle`. These are plain renames in place. I'm not restructuring anything, such as moving the callback pumping to Unity's Update. That would change threading and timing, and it is outside a naming cleanup.

The tick method is private and the field is private static, so references should all sit inside this class. `InitTimer` passes the method group to the Timer constructor and must use the new name. Still, a search of the project for the old identifiers is worth doing. The same cleanup is going through other scripts, which get descriptive raycast, debris and warp names. There is no logic to test here. The check is that the project compiles and the timer still fires `SteamAPI.RunCallbacks()` with a 0 ms start delay and a 1000 ms period. The upload still sets `m_uploadResult` and prints the download handle.